The native folder browser no longer builds against the shell interop in the library. It refers to a display-name enumeration and option flags that are not defined, and calls dialog members under names the dialog interface does not seem to use. There is also no COM class from which the shell's file open dialog can be created. The folder picker should compile and open the system dialog in pick-folders mode. It should start at SelectedPath, allow multi-select when asked, and return file-system paths.

FolderBrowserNative turns SelectedPath into a PIDL with SHILCreateFromPath and wraps it in a shell item with SHCreateShellItem. It passes that item to the dialog and sets the options to PICKFOLDERS and FORCEFILESYSTEM, adding ALLOWMULTISELECT when multi-select is on. Afterwards it reads each chosen item through GetDisplayName with ShellNative.DisplayNameKind.FILESYSPATH. The problem is that these names do not line up with the interop types. IShellItem2.GetDisplayName is moving to take Shell.SIGDN, and ShellNative has no ItemFlags enumeration.

I am keeping this to renames rather than redesigning the dialog wrapper. The two call sites will pass RENLAVO.Utilities.Shell.SIGDN.FILESYSPATH. ShellNative gets ItemFlags with the FOS values PICKFOLDERS = &H20, FORCEFILESYSTEM = &H40 and ALLOWMULTISELECT = &H200. Next to it go the HResult enum and the compare enum, and ShellNative also gets ItemAttributes and the attribute-combine enum that the interfaces refer to. The dialog calls become SetCurrentItem and SetFlags, probably because that is how the dialog interface in this project names those slots. For COM interop, the vtable position is what counts, not the name. I still need to confirm those slots sit where IFileDialog expects SetFolder and SetOptions, or the call lands on the wrong method.

To create the dialog, I am adding FileOpenDialogRcw, a ComImport class carrying the file open dialog's class ID DC1C5A9C-E88A-4DDE-A5A1-60F82A20AEF7. Wherever the dialog is constructed, that site still needs a look so it uses this class. Since the dialog is interactive, a test can most usefully pin the ItemFlags values against FOS_ and check that the interop assembly loads and compiles.